Starting a free battle from BattleParameters is only available as a private helper inside MissionTests, so OnlineTests copies the same open/Play/wait steps by hand. Other test classes should be able to share one way of starting a free battle, so the steps cannot drift apart.

Today MissionTests has a private static FreeBattle(boardClicks). It opens "BattleParameters" with BattleScene.BattleParameters, clicks "BoardRight" the given number of times, and clicks "Play". It then waits three frames and returns RoundManager.Instance.NbRoundDone together with SlotManager.Instance.iRessources. OnlineTests repeats the open, Play and three-frame wait inline, with no board clicks. Since the helper is private, the online test cannot reach it.

I'll move the helper into BattleScene as an internal static method, next to Click, BattleParameters and OpenGame. Inside BattleScene the calls become plain Click. The MissionTests callers switch to BattleScene.FreeBattle(2) and FreeBattle(5), and their expected values stay unchanged. OnlineTests calls FreeBattle(0) and ignores the returned array. Zero clicks means the loop does nothing, which matches the old inline steps exactly. The existing assertions cover it: { 0, 1 } and { 0, 4 } in the mission tests, and PlayerMayPlay afterwards in the online test.